The CAS body-part selection code names its locals `num` in two places. One is the running index of part buttons. The other is the single-bit mask used in `SetFlag`. The name says nothing about either role, and the part-button counter is easy to confuse with the body type itself. The locals should get descriptive names, with no change in behaviour, so readers can follow the button-to-body-type mapping and the bit handling.

In the setup loop, `num` starts at 0 and is added to the base ID 2880151808u to look up each part button with `GetChildByID`. It goes up by one only when a button is actually wired for a worn body type. The existing comment already warns that button k maps to `mBodyTypes[k]`, not to body type k, so calling this counter `buttonIndex` states that distinction directly. In `SetFlag`, `num` holds `(ulong)(0x1L << index)`, which is then ORed into `mComponents` or cleared from it with its complement. Calling it `bit` describes it exactly.

This is purely a rename. The ID arithmetic, the point where the counter increments, the shift and the mask operations all stay the same, so no caller or other code needs to change. I am not touching the loop's range or the handling of bits 60–63. Sibling files are getting the same kind of cleanup, so keeping this one consistent with them makes sense. A test only needs to show that the same buttons are wired and the same `mComponents` bits are set or cleared for a given index as before.